The drone reward and pulse-animation code carries throwaway temporaries and long-hand values that make it harder to read than it needs to be. It should be tidied so the intent is obvious at a glance, while rewards and animations behave exactly as they do today.

Right now the reward scaling copies `reward` into a float `aux`, multiplies it by `multiplier`, and truncates it back to ulong. It then stores the location's `multiplier` in an `int lvlMultiplier` only to cast that to ulong on the next line. The pulse sequence also spells out `new Vector3(1f, 1f, 1f)` where `Vector3.one` says the same thing. None of this is wrong; it is just noise.

I want to collapse each reward step into one expression. `reward * multiplier` with a ulong and a float is already computed in float, so `(ulong)(reward * multiplier)` rounds and truncates toward zero exactly as the `aux` route did, and the existing truncation comment stays accurate. Since the level multiplier converts to int without a cast, it is probably an integer, so casting it straight to ulong gives the same product. A test should pin the final reward for a few rewards, drone multipliers such as 0.45, and level multipliers to their current values. It should also check that the pulse still ends at unit scale.